The bill list screen no longer builds. It refers to step, action and field names that the presentation layer does not define: the list's modify-field enum, the document actions, and probably the bill-list step. The screen should compile again against the names those enums actually use, and keep its behaviour: opening, editing, starting a new bill, F2 in the search box, and field focus order.

BillListScreen handles its key steps as BillListStep.Open, Change, New and Unchanged. Change opens the selected bill with DocAction.EditDocument. The F2 caret rule checks ModifyField.Search. The field table pairs each box with ModifyField.Kind, Search, Purpose, Period, DateFrom, DateTo and Party. But ModifyField is declared as Type, No, For, Period, From, To, Filter, and DocAction has Modify and no EditDocument, so these references cannot resolve. BillListStep very likely has the same drift, and I expect its members to be Edit, NewSale and Handled. I'll confirm that before relying on it.

I'll map each reference by meaning and keep the box order. kindBox goes to Type, the search box to No, purposeBox to For, periodBox stays Period, the two date boxes go to From and To, and the party box goes to Filter. The F2 check then keys on ModifyField.No, since that is the field bound to the search box. The edit step opens with DocAction.Modify, which DocumentScreen also uses for changing a bill. Renaming the enums back to the screen's names would ripple into DocumentScreen and the view models, so I'll fix the screen instead. The comment in the handled case still says "Unchanged", and I should check that it still reads sensibly. A test should pin down several things. Focus order should follow the field table, and F2 with focus in the search box should put the caret at the end of the text. Edit should open the document in modify mode, and NewSale should go to "purchase" or "sale" depending on the list.